The helper that steps frames until a given scene becomes active is private to the start-scene tests. The new game-rules tests also need to wait for scene changes. The helper should be available to every test built on the shared test base so each suite doesn't need its own copy.

Today `RunUntil` is a private static method inside `StartTests`. It calls `Engine.Step()` at most `seconds * 50` times, stopping early once `Engine.ActiveScene` equals the wanted scene. It then asserts that the scene is active, with a default of 3 seconds. The growing `GameRulesTests` suite will probably want the same wait, for example after a game ends and the scene switches. Copying the loop would let two versions drift apart. I'll make it a protected static on `GameTest`, next to `Run`, and delete it from `StartTests`. Its existing callers keep working unchanged because they inherit it.

I'm keeping the bounded loop rather than calling `Run(seconds)`. A fixed-length run would overshoot and step past the moment the scene loads, which changes what later assertions see. The final `Assert.Equal` still turns a timeout into a clear failure that names both scenes. The start tests should pass exactly as before.